The play-area bounds (minX, maxX, minY, maxY) go stale when the screen size changes after the game object is created, as on a resize or rotation. The bounds should follow the current Screen.width and Screen.height every time they are recomputed. Otherwise bricks and balls are confined to the wrong area.

Right now edgePoints is an instance field. Its initializer reads Screen.width and Screen.height once, when the bvbGame instance is constructed. UpdateScreenBound then turns those fixed corners into the static minX/maxX/minY/maxY. If the screen dimensions change later, the corners keep their old values. Recomputing the bounds then just reproduces the old rectangle. There is a second problem: reading Screen at field-initialization time on a MonoBehaviour is fragile, because the values may not be valid yet when the field is set.

The simplest fix is to build the four corner points inside UpdateScreenBound itself, so each call reads the live screen size. I could keep the field and refresh it before each use, but nothing else uses edgePoints, so a local array is cleaner. The test should set a new Screen.height and run a frame. It should then check that bvbGame.maxY equals the camera's y position plus orthographicSize plus 0.7. That assumes UpdateScreenBound probably runs during the frame, which I still need to confirm.